The generated protobuf Read methods in the TSModelSerializer code are full of pointless pass-through locals. After reading a nested parent message, the result is copied into a second variable and only then null-checked and assigned. In repeated-field loops, the target list is re-aliased into a fresh local on every iteration before each element is added. This noise is in every serializer file and makes the readers harder to audit and diff. I want these redundant copies gone across all serializer files, with deserialization behaviour unchanged: same merge semantics, same null handling, same list appends.

Right now each parent-message case does the same thing. It starts a sub-item, calls TSModelSerializer.Read with the existing parent (oldParent, or whatever the local is called), and ends the sub-item. Then it copies readParent into a local named parent, tests parent for null, and assigns it to a field such as parentSubmitCondition_10 or parentStudySkillBackDto. The repeated-field case for studySkills works the same way. Inside the do/while it binds a local list to studySkills on every pass, reads a SkillSeriesDto starting from null, ends the sub-item, and calls list.Add(item).

None of these extra locals does any work. They are plain reference copies with no conversion, and nothing writes to them between the copy and the use. So the result is just an extra line per case and a second name for the same object. The other serializer files show the same pattern under different names: tmp5 copying tmp4, val2 copying val4, and tmp32 and val aliasing list. The cleanup has to cover all of them or the code stays inconsistent.

My plan is to drop each intermediate and use the original variable directly: test readParent and assign readParent, and call studySkills.Add(item) straight away. I considered hoisting the list alias out of the loop. That would still keep a second name that means nothing, since studySkills is already a local in scope. Removing the alias is the simpler fix. I'm also not touching the existing comments, such as the ones about EndSubItem closing the block and only non-null results being stored. They still describe the code correctly after the edit.

Behaviour has to stay exactly the same. The null check must remain, so a null result still leaves an existing parent in place, and the assignment stays inside it. The order of StartSubItem, Read, and EndSubItem must not change, because EndSubItem has to follow the nested read. In the loops, TryReadFieldHeader(fieldNumber) still controls repetition. Elements are still read from null, so they are always new objects appended after any existing entries. I also need to avoid leaving any use of the old names behind. Several cases in one method each declare their own readParent inside a separate case block, so renaming doesn't create collisions.

I have to apply the same edit to the other serializer files. That covers the parentCycleSubmitCondition, parentDataList, and parentDebrisPvpPlayersDto readers. It covers the CycleSubmitCondition and SubmitCondition parents _40, _41, and _5 through _8. It covers the RandomShopItemDto and RandomTollgateMissionInfo list loops and the parentRandomShopDto and parentRandomShopItem readers. There are probably more files with the same shape, and I'll search for the copy-then-check pattern to catch them all.

For tests, I want round-trip checks that pin down the unchanged semantics. A message carrying a nested parent should deserialize it onto the right field. Reading into an object that already has a parent should merge into that instance rather than replace it. A message with several adjacent and non-adjacent repeated elements should append all of them in order after any pre-existing list entries, each as a distinct new instance. Comparing serialized output and deserialized object graphs before and after the edit over a sample corpus would also catch any accidental change.